Early-out grace periods and the "preceded by" values on attendance remark styles lose their fractional part during attendance processing. A grace period configured as, say, a minute and a half is applied as a whole number, and the in/out remark columns on each row show a truncated figure instead of the configured one. Attendance should use the configured early-out grace period exactly as entered, the same way the late-in grace period is already used. The remark "preceded by" values written to the rows should match the style configuration, so that the sheet and any colouring or sequencing based on it stay accurate.

Before the sheet rows load, the early-out grace period is handed to AttendanceCore through an (int) cast, but LateInGracePeriod is passed straight through. When the four remark blocks fill a row's in and out styles, they write in_remark_preceedby_Data_1/2 and out_remark_preceedby_Data_1/2 as ((int)style.preceedbyData1).ToString() and the same for Data2. Nothing else in the file needs a matching change, so the assignment to AttendanceCore.EarlyOutGracePeriod must already accept the local's type. That means the cast is not needed for the code to compile. Its only effect is to truncate the value before it is stored in a field that could hold it unchanged.

So the cause is simple truncation. A fractional early-out grace period rounds toward zero, and an employee who leaves inside the real grace window can still be marked early out. The preceedby values are probably numeric in the same way, and their fractional part is cut off before they are turned into text for the row. The in blocks and the out blocks use the same pattern at both places in the file, so all eight writes have the same flaw.

The fix is to drop the casts: pass EarlyOutGracePeriod as it is, like LateInGracePeriod, and call ToString on the style values directly. I don't want to round instead, because rounding still changes the configured value and gives the wrong behaviour at the edges. I also don't want to parse or re-narrow the values later in AttendanceCore. Whoever reads these columns should get what the style actually defines. The other fields in those blocks, such as bgcolor, sequence and abbr, are already written without narrowing, so this brings the preceedby fields into line with them.

There are edge cases to check. ToString on a non-integer numeric type formats with the current culture. On a machine that uses a comma as the decimal separator, the column text changes form, so any code that parses these row strings back (the grid styling or an export) needs a look to confirm it parses them the same way. Whole-number values should probably print as before for a double, but a decimal keeps its scale ("2.0"), so that also deserves a check. If preceedbyData turns out to be an enum rather than a number, ToString would give the member name instead of the digits. I need to confirm the field's type before relying on this change.

A test should run a fractional early-out grace period through the process, with an out-punch that falls before the full grace period but after its truncated whole-number part has passed. That punch must not be flagged as early out. The second check is that a style with fractional preceedbyData1 and preceedbyData2 produces row strings holding the full value in both the in and out columns. I also want whole-number configurations to produce the same output as they do today.